In the client branch of ConfigureAppDataShare, the local variable that holds the translated name of the built-in Users group is called guidBuildinFolder. It is neither a GUID nor a folder, and it is misspelled. The name should describe what the value is, so readers are not misled about what gets passed to SetPermissionsForBraneliaUsers.

When the install type is Client, the code turns the well-known BuiltinUsersSid into an NTAccount name string. It then passes that string, together with the admin ini path from the registry, to CommonTaskFunctions.SetPermissionsForBraneliaUsers. If that call fails, it logs an error and adds a FailedShareError issue. The value is a group account name, but the variable is named guidBuildinFolder. That suggests a GUID or a directory path and repeats the "Buildin" misspelling, so anyone reading the permission call could assume the wrong kind of argument. I am renaming it to builtinUsers, which says exactly what the SID resolves to.

This is a pure rename. The SID lookup, the arguments to SetPermissionsForBraneliaUsers and the failure handling all stay the same. The variable is local to this block, so nothing else needs changing. It belongs with the other small readability cleanups going in alongside it, such as dropping redundant ToString and == true and fixing the misleading pathToDorveDor name. Behaviour is unchanged, so no new test is needed beyond a successful build.